The player-iteration loops in our stage objects name their variables differently from one class to the next. Some use obj or go for the iterated object, and some use p, fPPlayer or player for the cast player. That makes the shared pattern harder to read, review and copy. We want one consistent naming convention for these loops across the affected objects, starting with the drawbridge lever. Behaviour must stay exactly the same.

In DrawbridgeLever.Update, the loop walks every player through FPStage.ForEach(FPPlayer.classID, ref obj) and casts obj to FPPlayer player. It then passes obj to FPCollision.CheckAABB three times: for the bar, for barEdgeRight, and for barEdgeLeft. Inside the edge branches it re-casts obj into player. The name obj says nothing about what is being iterated, and sibling classes use go, p or fPPlayer for the same pattern. I'm settling on currentObject for the ForEach cursor and player for the cast result, since player is already used here. A shared helper that yields players directly would cut the duplication, but that is a larger change than a naming cleanup should carry, so I'm only renaming.

Because obj is passed by ref and used in several conditions, I have to rename every use. That covers the declaration, the ref argument, the cast, all three CheckAABB calls and both re-casts in the sliding-edge branches. Missing one would fail to compile, which is at least easy to spot. The redundant re-cast of currentObject into player stays as it is; removing it isn't the goal. No logic changes, so the existing comparisons against barEdgeRight.left and barEdgeLeft.right are untouched. The same renaming goes into WaterFountain, ItemCrystal, BridgeSpawner, ItemStarCard and SpeedGate. In SpeedGate, the GetComponent result called component also becomes orbRenderer. Checking is mostly a clean build plus a quick play-through hanging off the lever bar and sliding both edges.